The UI tests for the game lobby and table screens no longer match the app. To dismiss the filter panel they tap an element the lobby may no longer have. After the server drops the player, they expect the connection error straight away, but a no-internet notice now comes first. The tests should reflect the current screen flow.

In the filter test, the panel is closed by sending "tap BackgroungBG", and the test then expects GameTableList2 to show 3 items. That name is probably gone from the lobby layout, or it no longer gets the tap. I'll tap MainGrid instead, since that is the grid the lobby content now sits in. The assertions after it stay as they are: 3 items, and no Essen.

In the drop test, the code posts to /admin/drop and then waits 500 ms, expecting "Could not connect to server!!". Now an lblNoInternet notice lies over the table first, so after the wait I'll assert that lblNoInternet is present. Then I send "back", which clears the notice and shows the table's offer to close with the connection message. After that, tapping ImgExit still leads back to NewGameLobby. The test should pin down both steps in this order: first the notice, then the close prompt under it. If I only removed the old assertion, the new overlay would go unchecked.